In EquipItems, each newly created item that gets a random quality and level and is then equipped lives in a local variable named `filter`. That name says nothing about what the object is and misleads anyone reading the code. The variable should be named for what it holds, an item, and behaviour must stay exactly the same.

When the template lookup succeeds, the loop builds an InvGameItem from the id and template. It sets its quality to a random value below qualityCount and its itemLevel from NGUITools.RandomRange between the template's minItemLevel and maxItemLevel, then passes it to eq.Equip. The object is the item being equipped, not a filter of any kind. The old name suggests a search or predicate object, which makes the code harder to follow. I'm renaming it to `item`, which matches the type and the Equip call. This fits the wider tidy-up of misleading local names, such as the facebook-prefixed constants in the settings class and the underscore-prefixed locals in GetAds.

This is purely a local rename inside one block, so nothing outside it refers to the variable. I should still check that `item` doesn't shadow or clash with another local or field in the enclosing method. Nothing observable changes: the same random calls run in the same order, and the warning for an unresolved id is untouched. No new test is needed. Existing behaviour, where equipped items get a quality and a level within the template range, should simply still hold.